Whenever a socket message arrives that is not a monitoring ("izleme") message, such as a "kuyruk" message with an empty queue list, the agent's queue map is wiped. Queues that an earlier monitoring message filled in should stay until the next monitoring message replaces them.

Right now the status-announcement handler clears Queuesforextension for every non-empty message, and it does so before deserializing or looking at any item's Type. The comment says this is deliberate, so that an empty or failed message leaves no stale queues. The catch is that every message type goes through this path. A "kuyruk" message that has nothing to do with the agent's extension still wipes the map that the last "izleme" message built. I want to move the Clear inside the branch for Type == "izleme". That way only a monitoring message rebuilds the map, and a monitoring message without this agent's entry still ends with an empty map. I'm accepting one trade-off: a message that fails to parse will no longer clear the map. The old comment needs rewriting to describe the new behaviour.

In the test, I'll extend the existing monitoring test. It should send a kuyruk message with an empty queue after the monitoring and queue-status reads, then assert that both "600=Molada - 0" and "601=Molada - 1" are still there. The test name should also say that other messages keep the map.